In the editor, changing an element's fill colour with the style modifier, or editing one of its properties in the property grid, does not become a step that Edit.Undo and Edit.Redo handle. Users expect each of these edits to undo on its own, in the order made, and to redo afterwards, just like drawing or moving a shape. Otherwise a mistaken colour or size can only be fixed by hand. Undo should also still remove an element that was just placed on the page.

Right now an undo step holds only the internal actions recorded while it was open, and undo replays them backwards. A value set through a `PropertyDescriptor` goes into no step. That covers the fill colour a drop modifier applies and the value the `PropertyGrid` writes. When the grid reports the edit, `propertyGrid_PropertyValueChanged` only invalidates the host, so the edit is lost to the history.

I want each step to also keep property changes. On the first change in a step it records the property's old value, and when the step closes it records the new value. It drops changes that ended where they started, using `CompareValue` for styles. Undo gives the old values back after undoing the actions, and redo sets the new values. A `Style` is copied into the existing object rather than replaced, so styles based on it follow. Only browsable, writable properties count. An object that has just come into the document has no meaningful old value, so it gets null.

I could instead give each setter its own internal action, but that touches every property, and recording by descriptor covers all of them at once. The grid is awkward: it has already set the value when it raises the event, so the grid handler has to tell the undo manager to record the edit. I still need to check how `RecordPropertyEdit` gets the value from before the grid wrote it.

The editor tests need two things. The first is an extra check that undoing the placement of a box empties the page again. The second is a new test. It draws and selects a rectangle, sets the `FillColor` modifier to green and clicks it, then sets `Size` through `TypeDescriptor` and invokes the grid's protected `OnPropertyValueChanged` by reflection, the way the grid itself does. The first undo must restore the size while the fill stays green. The second must restore the original fill, and redo must make it green again. This needs `System.ComponentModel` and the host modifiers namespace.